When a sales order import fails after its lines have been added, the stock that was allocated for those lines on older Sage versions (before version 21) stays allocated. The order is never saved, but the stock records still show the quantity as allocated. Over repeated failed imports this inflates QTY_ALLOCATED and understates the free stock available for real orders. What is wanted is for allocations made for an order that is not saved to be reversed, while allocations for successfully saved orders remain in place.

At present, the line-adding code for older Sage versions allocates stock directly. It works out the new allocated total, sets QTY_ALLOCATED on the StockRecord, calls Edit and then Update, and ignores Update's result. Nothing records what was allocated. If the header Update later fails, or an exception reaches the catch that adds the order to _failedSalesOrders and increments ErrorCount, those allocations stay on the stock records with no order behind them.

My plan is to keep a per-import list of SKU and quantity pairs in a field, created next to the success and failed collections. I add an entry only when the stock Update returns true, so I never reverse something that was not written. After a successful save I clear the list, because the saved order now owns that allocation. A finally block on the import then releases whatever is left in the list and clears it. On success the list is already empty, so the finally does nothing, and every failure path, whether a rejected Update or an exception, gets the same cleanup. I prefer this to undoing allocations inside the catch alone, because the code that handles the failed header Update probably does not throw and would otherwise be missed.

The release subtracts the recorded quantity from the current QTY_ALLOCATED instead of restoring a saved absolute value, so other allocation changes made in between are kept. A SKU that appears on several lines produces several entries, and each is subtracted in turn. If a stock record can no longer be found, it is skipped. One concern is an exception inside the release itself, since it runs in finally and would replace the original error; that needs a look. Tests should check that a failed order leaves QTY_ALLOCATED where it started, and that a saved order keeps its allocation.